Generating file-type icons and overlay icons in this utility class leaks native icon handles, and the overlay path also leaks its intermediate bitmap. Callers that request icons repeatedly, such as list or tree views, slowly use up GDI/user handles until icon creation fails or the process hits its handle quota. Each call should return a usable Icon without leaving any native resources behind.

Right now the file-icon lookup calls SHGetFileInfo and returns Icon.FromHandle(shinfo.hIcon) directly. The overlay method returns Icon.FromHandle on the HICON from GetHicon() of the bitmap that InnerDrawOverlayIcon builds. An Icon made by FromHandle does not own its handle, so disposing it never frees the HICON. In the overlay case the Bitmap is never disposed either. Every call leaks at least one handle.

My fix is to Clone the icon so the managed Icon owns its own copy, then call DestroyIcon on the original handle in a finally block. I also wrap the bitmap in a using block. I skip DestroyIcon in the shell path when shinfo.hIcon is IntPtr.Zero. For the overlay, DestroyIcon should only run when Platform is Win32NT, because Mono's GetHicon does not hand back a user32 icon. I need to confirm that a DestroyIcon P/Invoke exists in this class or is reachable from it, and add one if it is not. A test should create many icons in a loop and check that the process handle count stays flat. It should also check that a returned icon can still be drawn after the original handle is destroyed.